Audit log entries for user create, edit, delete and login are recorded with a generic action code. Nothing in that code says which kind of record was touched. Other registries such as products and floor plans each use their own separate set of codes. We want every log entry in Usuarios to carry a distinct, registry-specific action id from one shared scheme, so the logs can be filtered and read the same way across modules.

Today the Usuarios class calls GeraLog with EnumAcoes.Incluir, EnumAcoes.Alterar, EnumAcoes.Excluir and EnumAcoes.Login. These are generic action values. The only hint of which record was affected is the "ID ..." text, so a user inclusion probably logs the same acao_id as any other module's inclusion that uses EnumAcoes. Products use Enumeracoes.TiposLogsSistema and floor plans use TiposEventosLogs, so three vocabularies feed one logs.acao_id column. I am moving everything onto a single TiposLog enum. It keeps Login at 1, because callers that pass plain numbers occupy 2 to 200 (2 being logout). Each registry's inclusion, alteration and exclusion gets its own id from 201 upward, and users take UsuariosInclusao, UsuariosAlteracao and UsuariosExclusao. I am not widening EnumAcoes, because it carries no registry identity and the numeric ranges would still clash.

The message text and the points where the calls happen stay the same. Only the id changes. GeraLog's signature probably needs to accept TiposLog, and any remaining EnumAcoes callers still need a look. Existing log rows keep their old ids, so log reports that map ids to labels need updating. A test should check that creating, editing and deleting a user writes 225, 226 and 227, and that login writes 1.